The Read method in the Epson communication code declares a local string near the top of its try block, keeps it empty, and returns it at the end. This suggests a reply could be filled in there, which misleads readers. Make it obvious at the return point that Read always returns an empty string, with the reply arriving later.

Right now Read sets up a local returnData as String.Empty at the start of the try block. A comment next to it says the reply comes asynchronously through RecBlock and the DataRead event. Nothing assigns the variable again. The method resets RecBlock.ReceivedState, starts the asynchronous receive into RecBlock.ReadBuffer with ReadCallback, and then returns returnData. Someone reading the method could expect the variable to hold received data at some point, or could start assigning to it and expect callers to see it.

I'll remove the variable and return String.Empty directly, and move the comment to the return statement, where the question actually comes up. Behaviour stays the same: the same empty string goes back and the SocketException handling is not touched. I'm leaving the method's signature alone, because changing the return type would affect every caller. No new test is needed beyond checking that Read still returns an empty string and that the reply still arrives through DataRead.